Several locals in the Army class have throwaway names: a single letter for the instantiated trail object, a single letter for the vertical offset used when the knight walks to a final fight, and a single letter for the flag that decides whether a moving army halts. The names say nothing about what the values mean, which makes the movement and stopping logic harder to read and review. I want these locals renamed to descriptive names, in line with the same cleanup in other gameplay and menu classes, with no change in behaviour.

In Init, the object returned from instantiating the "Trail" resource is held in a GameObject named `a`, and it is used only to fetch the Trail component. In the final-fight branch, `n` holds the offset. It is 0 when the map has a single segment. Otherwise it is 320 times one less than the index of this segment in the map's segment list. It is added to the rally point's y, along with a -2, as the knight's walk target. In the path-advance loop, `s` starts as true when `pathIndex == paths.Count`. Otherwise it becomes true if the end piece's state is not Normal, or if the piece belongs to another faction and has armies. If neither holds, it takes the result of `HasEnemyArmyOnPath(nextPath, this)`. When it ends up true, the army calls Stop and returns to the Normal state.

Nothing here is broken. The problem is readability. A single letter for a stop condition built up in three stages, and for a magic offset, forces a reader to trace every assignment. I'm choosing the names from what each value is: `trailObject` for the instantiated GameObject, `offset` for the y shift, and `stop` for the halt flag. The existing comments already describe these as the offset and as when the army stops. `trailObject` matches the `arrowObject` naming used for the same instantiate-then-GetComponent pattern in Archer. I'm not extracting the offset into a helper or pulling the stop test into a method. That would reshape control flow in a change meant only to rename, and it would make review harder.

The edge cases come down to keeping semantics exact. The order of evaluation in the stop chain must stay as it is: `nextPath` is assigned before the enemy-on-path check, and the later checks run only when the earlier ones are false. The single-segment branch of the offset must still yield 0. Each local is scoped inside its method or block, so renaming cannot collide with fields. I still need to check that no field or parameter named `offset`, `stop`, or `trailObject` is shadowed in those scopes. I also need to check that `stop` doesn't clash with the `Stop` method. C# is case-sensitive, so it shouldn't.

No callers change, because only locals are renamed. A useful test would check that the compiled behaviour is unchanged. An army should still stop at the end of its paths, at a non-Normal end piece, at an enemy-held piece, and when an enemy sits on the next path. The knight's final-fight target y should still equal the rally y plus the segment offset minus 2.